When a skill applies buffs to its targets, each per-target buffable record knows only the target and nothing of the item that triggered the skill. Buffs and later processing need to know which item caused them, for attribution and follow-up behaviour, so that source should travel with every target entry.

Right now the task loops over `targetSearch.GetTargets()`. For each result it builds a fresh `TargetBuffableInfo` from just `target.GetTarget()`, sets the researcher from `bTarget.GetDefaultInfo()`, and then runs `TaskINodeBuffableAdd` for every buff from `SkillBehaviourTargetBuffable`. The `item` in scope is never attached. Anything downstream that reads the record has no way to tell which item started the buff. I could copy over the `target` object the search returns, since it is already a `TargetBuffableInfo`. But the comment says each target deliberately gets a new record seeded with default info. So I would rather keep building a new one and pass `item` into the constructor alongside the target.

That means `TargetBuffableInfo` needs a constructor that takes the item, and it should probably expose it through a getter. Other places that build `TargetBuffableInfo` with the single-argument form still need a look. They should either pass a source or keep an overload that allows a null item. A test should check that each record produced by this task reports the same item the task ran with. It should also check that the target and researcher defaults are unchanged.